The method that turns two bytes into a record-length string stores the value in a local called `filenamebytes`. The name suggests a filename byte count, but the value is a record length. That misleads readers and anyone checking the over-4096 guard. Rename it so the name matches its meaning, with no change in behaviour.

The method reads a ushort at `position` with BitConverter.ToUInt16, in machine byte order. It sets the value to 0 when it exceeds 4096 and returns it as a string. The guard comment already calls the value a record length, speaking of invalid record length data. The local is still named `filenamebytes`, probably copied from a neighbouring conversion. Anyone matching the 4096 limit against the protocol could easily misread what is being checked.

I'm only renaming the local to `recordLength`. The read, the `> 4096` comparison and the result are unchanged. A value of exactly 4096 still passes, and anything above it still becomes "0". Since it is a local, nothing outside the method depends on the name, so no other code needs changing. If there is a test, it should still check that 0x10 0x00 gives "16", that 4096 is kept, and that 4097 gives "0".